On the third ValleyofTombs step, CheckDungeonRoomCount should shorten the room count when the player is on the next fresh level. Today it looks for level 102, which is the level before. So the shortened count never applies on level 103 and wrongly applies on 102. Fix it so level 103 gets the shorter count.

For area index 1, CheckDungeonRoomCount works through steps keyed on Player.CompletedLevelsPerArea[1] and Player.UnlockedLevelsPerArea[1]. In the branch where two levels are completed and three are unlocked, the next fresh level is the third one. The branch still compares Game1.ActiveLevel with 102, and its own comment even admits it uses 102 and not 103. So the Override with NewRoomCount = 3 fires when the player replays level 102 and never fires on 103. The summary comment likewise says the ValleyofTombs range ends at 102. The cause looks like a copy of the second step's check that was never updated.

The fix is small and local: compare with 103 in that branch, and correct both the inline comment and the summary to say levels 101 to 103. I keep the zone check on WorldMap.ActiveAreainWorldMap as it is. A test should set completed = 2 and unlocked = 3 in ValleyofTombs. It should expect true with a count of 3 on level 103. It should expect false with -1 on level 102.